Orders sent to the Pictus instrument are reformatted for the device (physicians cleared, practice ID and location swapped, termination code set to "N"), but the reformatting is applied to the queued order itself. The stored order therefore loses the engine's values, and a resend would reformat it a second time. Separately, a message stays in the device queue after the instrument acknowledges it, and a failure while sending leaves it stuck in the queue. The queued order should keep its original values, and every message should leave the queue once it is acknowledged, rejected or fails to send.

Right now the send path takes the queued entry, sets it as the current message in vmMsg.Value, and for xwmOrder containers walks entry.Storage.Header.Patients, clearing f14_Physicians, moving f03_PracticeId into f26_Location, replacing the practice ID with the first order's first specimen ID, and setting the terminator's f03_TerminationCode to "N". All of this happens on the stored object, which is then serialized for the debug log and handed to m_AstmImpl.QueMessageToDevice. The transform is not idempotent: running it again on the same storage would move a specimen ID into the location field. It also means anything that later reads the queued entry sees device-formatted data, not what the engine sent.

I want to run the transform on a deep copy. The object model offers no clone that I can rely on, but xAstmStorage already round-trips through Serialize and Deserialize with a PacketBuffer. So I serialize entry.Storage, deserialize into a new xAstmStorage, and point a local storage variable at it. Non-order messages keep using entry.Storage directly, since nothing modifies them. If Deserialize returns false I throw with the MessageUid, so a bad copy is never sent half-built. Logging, serialization and QueMessageToDevice all have to use the local copy.

On the response side, the entry is removed from m_DeviceMsgQue and vmMsg.Value is cleared only inside the Nak branch, so an acknowledged order lingers. I'll move that cleanup after the branch so it runs for both outcomes. In the send catch block, if vmMsg.Value was set, I remove it from the queue and clear it, so one failing order does not block later ones. Tests should confirm that after a send the queued order still has its physicians and original practice ID while the device gets the changed copy. They should also confirm that both ack and nak empty the queue, and that a forced exception during send removes the entry.